When the player reaches a checkpoint whose name ends in 0 or 8, hiding that checkpoint's gun computes an index of -1 and fails with an out-of-range error. Every final digit should map to a valid checkpoint gun, wrapping around instead of breaking gameplay.

The code takes the last character of `targetTransform.name` via `GetLast`, parses it with `System.Int32.Parse`, and indexes `GunsCheckPoint` with `(lastDigit % 8) - 1`. Digits 1 through 7 map to indices 0 through 6, and 9 maps to 0. But 0 and 8 both produce `0 - 1`, which is -1. That throws at runtime, and the comment even records this outcome. A non-digit still fails in `Parse`, and I am leaving that alone.

Instead of special-casing -1, I shift before taking the modulus: `(lastDigit + 7) % 8`. For 1 through 8 this gives 0 through 7, so 8 now maps to 7. Both 0 and 9 also wrap, to 7 and 0, and the index is never negative. This relies on `GunsCheckPoint` holding at least eight entries, which I still need to confirm where the array is filled. I also update the comment to match. A test should check digits 0, 1, 3, 8 and 9 against the expected indices.